The client-order stock breakdown form (frmRepartStockComGC) has two problems. First, it ignores the customers ticked in the "Destinataires" selector, so it shows orders for every customer instead of only the chosen ones. Second, its ordered and remaining amounts drop the cents: three items at 12,60 € do not come out as 37,80 €. Totals must follow the recipient selection and keep cent precision.

When the form builds its result rows, it adds each source row's PACom and PARest into the montantCom and montantRest columns. The running value is read with CDbl, but the added value goes through CInt. So every line's amount is rounded to a whole number before it is summed, and 37,8 becomes 38. Quantities are integers, so CInt is right for qteCom and qteRest. The amounts need CDbl on both sides of the sum. A line priced at 12,6 with a quantity of 3 is a good test case, because it cannot land on a whole number.

In the search filter handler, the form adds a date condition and the idExp = IdDepot restriction, but nothing for the recipients. gCliMagSelector is the selector behind "Destinataires", and I ask it for a condition on idMag through BuildElemFilter. I add that condition only when the string is non-empty, so with nothing selected there is still no restriction. It goes in before the depot condition, which stays.

The test should create two client orders on the depot and select only the first client. It should then check that this client's row holds the cent-exact amount and that the second client's row does not appear.